On the bug management page, checking several bugs and assigning them to a developer updates none of them, or fails outright. All checked bugs should be assigned. Clicking assign with nothing checked must not report "分配成功!", since nothing was assigned.

ControlBind.CheckValue(gvBugInfo, "chb") probably returns the checked bug IDs joined with commas. Both the originator lookup and imgBtnTrans_Click wrap that string in quotes as "bugID='…'". With one row checked, the match happens to work. With two or more, the condition compares bugID to a string like "3,4", which matches nothing or errors. I'm changing both conditions to "bugID in (…)" so any number of IDs is matched. Splitting the IDs and updating each bug one by one would also work, but the BLL Updates and GetDataFromView calls already take a where clause, so a single statement is simpler.

When nothing is checked, the list is empty and "in ()" is probably invalid SQL. Today that exception escapes the handler. I'm wrapping the update and the success alert in a try and alerting ex.Message on failure, so the success text only appears after a successful update. The originator lookup already sits inside a try. The test should check two things: with two bugs checked, both bugPrincipal values end up as the chosen developer, and clicking assign with nothing checked produces no "分配成功".